After a game reset, a strike-out bumper that was hit but is still in its benign state keeps showing its cracked sprite instead of going back to the first one. A reset should put every bumper back to its fresh look, so players don't start with a bumper that looks damaged.

Today GameReset clears m_HitCount and then calls ChangeState(State.Benign). The existing comment in one of the bumpers states the problem: when the state is already Benign, ChangeState does nothing, so sprite 0 is never reapplied. A bumper hit once stays Benign but shows "crack1", and after a reset it still shows "crack1". The simplest fix is to set m_State to State.None just before ChangeState, so the transition always runs and sets the Benign visuals up. The other option is to make ChangeState always rerun on the same state. I don't want that, because ChangeState probably guards on purpose for callers during play. I make the same fix in both bumper GameReset methods, and in the one that has it I keep m_EmpSpriteAnimator.Stop() before the state change.

In ToyTests I extend the strike-out test. It places a BandBumperStrikeOutKill and sends one collision. Then it reads the cover sprite from m_BenignCoverSprite and checks that mSpriteName is "crack1". It calls Game.GameReset through reflection and checks that the name is back to "crack0". That pins down the already-Benign case that used to fail.